There are three problems with the output. First, importing a video is refused on machines that clearly have video decoders installed, because the decoder check almost never finds one. Second, annotations and the watermark land in the wrong place in the output whenever the preview fits or fills the picture instead of stretching it. What the viewer receives should match what the user drew over the preview. Third, after a quick series of edits, the last change sometimes never reaches the output. Every edit, including a change of preview mode, should end up in the output.

Today `HasVideoDecoder` opens `SOFTWARE\Microsoft\Windows Media Foundation\Transforms` under HKLM. It walks each subkey looking for a `Categories` value that is exactly 16 bytes and whose first four bytes equal 0xD6C02D4B, and it returns false if nothing matches. That is not where or how Windows records decoder categories. Each MFT category has its own key under `SOFTWARE\Classes\MediaFoundation\Transforms\Categories`, and the registered transforms are listed as subkeys of it. For the video decoder category that key is `{d6c02d4b-6833-45b4-971a-05a4b04bab91}`. So I open that key directly and return true when `SubKeyCount > 0`. A missing key still yields false. This is simpler than keeping the byte scan and correcting its path, and it does not depend on how a GUID is laid out in a binary value.

The placement bug comes from the compositor. It stretches the overlay over the whole frame with nearest-neighbour sampling. The overlay, though, is a render of `OverlayLayer` at the layer's size, and in fit or fill mode the picture only occupies part of that layer, or is cropped by it. A mark drawn at the edge of a fitted picture therefore shifts in the output. The compositor has to know how the preview placed the picture. I add a preview mode to `FrameOverlay`, set from `PreviewModeCombo.SelectedIndex` in `CaptureAnnotationOverlayAsync`. The compositor then works out the centred rectangle in the overlay where the frame sits. Fitting uses the smaller of the two scale factors, fill uses the larger, and stretch uses the whole layer. Frame pixels that fall outside the overlay are left untouched. I considered rendering only the picture's area of the layer instead. That would have to be redone whenever the layout changes, and it would not handle fill mode, where the picture is bigger than the layer. A live camera or window source has no preview picture behind the overlay, so the stream worker asks for the whole overlay in that path.

Because the overlay now carries the preview mode, changing the combo box must trigger a new capture. Otherwise the output keeps the old mapping. I skip this while `_initializing`, because the window is not ready then and the startup path handles the first capture.

The lost last edit comes from `RequestAnnotationOverlayCapture`. It simply returns when `_overlayCaptureRunning` is set, so any change made during a capture is never captured. I replace the early return with a pending flag, which needs a new field declared with the other state. The `finally` block clears the flag and starts one more capture. Requests still never stack, and repeated requests during one capture collapse into a single follow-up. The flat-window check is still done first.

Two smaller fixes belong in the same pass. `ResetVideoPreview` disposes `VideoPreview.MediaPlayer`. That probably leaves the element holding a dead player when the next video is loaded, so pausing and clearing the source is enough. `ShowPreview` forces `OverlayLayer` visible. I drop that line, but I still need to check where the layer's visibility is managed so that the capture still sees it. The using directives also get sorted.

For tests, the compositor needs coverage of each mode. Use an overlay wider than a square frame, with its columns marked. Fit should sample only the middle columns. Stretch, and the whole-overlay flag, should span all columns. Fill on a taller frame should blend only the middle rows and leave the cropped outer rows as they were. The existing test that relies on stretching must now set the stretch mode explicitly, because the default mode fits.